A fresh project has no ready-made machine tool definition in its resource folder. Users must write or copy one by hand before they can load a machine. A working three-axis XYZ preset should be available out of the box under the resource folder, so that loading it succeeds immediately.

Today, loading a machine tool through the /api/mech/machine-tool/load endpoint needs an XML file to already exist under one of the roots. The existing tests already cover refusal of an unknown type and of a missing file. What is missing is a known-good file that ships with the resources. I want to seed a preset at MachineTool/ThreeAxisXyz.xml under ResourceDir. It should describe a GeneralXyzabcMachineTool limited to three linear axes. The other route would be to generate the machine programmatically, but a real seeded file also exercises the same file-based load path that users take. The seeding and copying of resources into a new project probably happen elsewhere, and those still need a look. The file must be included in whatever resource set the service deploys.

The test should create a new project and load the preset by root name and relative path. It should assert success and check that typeName is GeneralXyzabcMachineTool. It should then confirm that GET /api/mech/machine-tool reports hasMachineTool as true. That proves the load actually registers the machine, not just that the file parses.